The base activity only recognises the current fragment when it sits in the main content frame. Hosts that present fragments into other frames get no current fragment back, so anything that relies on it quietly does nothing. Separately, the device services (platform, map, contacts) and the permissions plugin need to know which activity is in front, and today nothing tells them. The current fragment should be the one shown last, whatever frame it is in, and those services should see the foreground activity.

Right now CurrentFragment calls SupportFragmentManager.FindFragmentById with the public FragmentContainerId constant, which is Resource.Id.MainContentFrame. Any fragment placed in a different frame is not found. The simplest change would be a virtual container id that each host overrides. But a single host can present into more than one frame, so one id per activity still falls short. I'll take the fragment manager's Fragments list, filter it with OfType<BaseFragment>, and return the last one where IsVisible is true. I'm assuming the list order follows the order the fragments were added, which makes the last visible one the most recently shown. Fragments can be null, hence the null-conditional, and an empty list gives null, just as a missing fragment did before. With this, the constant has no use, so I'll delete it. Any other code still using FragmentContainerId needs to be checked and updated, because it will stop compiling.

For the services, I'll call CrossCurrentActivity.Current.Init(this, bundle) in OnCreate, after the inflater factory is set. A test should show fragments in two frames and confirm the later visible one is returned, confirm hidden fragments are skipped, and confirm the permission plugin sees the activity once OnCreate has run.